On Mono, the vehicle documents form cannot be used properly. When I type into the grid's empty bottom row to add a new document, the add fails because the bound row cannot be created there. The Active column is a check box bound to an int flag, and under Mono it neither shows nor stores that value. On Save, the last cell being edited can also be lost, because form validation does nothing on Mono. I need to add documents, set the document type and Active flag, and save everything reliably on Mono, with the same results as on Windows.

Right now dataGridView1 relies on its built-in new row for adding documents. AllowUserToAddRows is left at its default, and the existing test reflects this: it moves the current cell to NewRowIndex and writes the type straight into the cell. Under Mono, adding a bound row from that new row fails. The active column is a DataGridViewCheckBoxColumn with TrueValue "1" and FalseValue "0". Mono's check box cells cannot show or store ints, which the lookup base class already notes next to its YesNo list. The type column is a plain DataGridViewComboBoxColumn. Mono's own combo cell shows and stores the bare text, and it starts editing on the first item.

My fix has three parts. First, I turn off AllowUserToAddRows so Mono never takes the failing path. Second, I add an explicit "Add" button, btnAdd, in the bottom row of tableLayoutPanel1 at column 3, between Close at column 0 and Save at column 4. It is created with Dock Fill and its Click is wired to btnAdd_Click. That handler calls AddNew on docsvehicleBindingSource, makes the type cell of the last grid row current, and ends the binding-source edit, so the row exists as a real entity before the user edits it. Third, I make both combo columns use FrmLookup.ComboCell as their cell template. I also turn the active column into a DataGridViewComboBoxColumn bound to FrmLookup.YesNo, with "Value" as the display member and "Key" as the value member, so the int 1 or 0 stored in the entity shows as yes or no. ComboCell and YesNo are currently protected members of the lookup form. This form probably does not derive from it, so I have to make both public. Because the column type changes, the field declaration changes as well, and the TrueValue and FalseValue settings go away since a combo column has neither.

I could keep the check box column and write format and parse handlers to convert between bool and int. But the lookup forms already solved this same Mono problem with combo columns over int flags, and reusing ComboCell and YesNo keeps the behaviour consistent across forms. I could also have kept the new row and worked around it in RowsAdded or DefaultValuesNeeded. That would still depend on how Mono commits that new row, and that commit is exactly what fails.

In btnSave_Click, the call to Validate() is meant to push the cell being edited into its entity. Mono's Validate() does nothing, so I replace it with dataGridView1.EndEdit(). This matters most for the combo cell the Add button leaves current, because the user usually picks a type and then clicks Save straight away.

There are some edge cases. After AddNew, I assume the new row is the last one in the grid. That depends on the binding source having no sort applied, so I should check whether anything sorts docsvehicleBindingSource. Ending the edit right after adding commits a row with default values, so the save checks have to catch a row whose type was never chosen. They probably already do, but I need to confirm it. Rows keep their current index in the Controls.Add calls, so column 3 of row 8 must be free in the layout, and the resources may need a size for the new button.

The test should stop touching NewRowIndex. Instead it should click btnAdd, set SelectedValue to 5 on the ComboBox that serves as the grid's EditingControl, fill in the dates, and save. That confirms the Add button puts the grid into edit mode on the type cell, and that EndEdit in Save carries the chosen type into the stored entity.